Several spots in the common settings and enumeration helpers carry explicit `(object)` casts. Before an `as IDisposable` check, before passing a value into `SetSettingsValue`, and around `Convert.ChangeType`, these casts add nothing and make the code harder to read. They should be dropped so the code reads cleanly, with the same behaviour as today.

Three `finally` blocks dispose the enumerator the way a foreach would, by writing `(object)enumerator as IDisposable` and then calling `DisposeObject` when the result is not null. The `as` operator already works on any reference, and probably on a boxed value as well, so the upcast first changes nothing. The same holds for `(object)CheckInt(value)` when it is passed to `SetSettingsValue`: if that parameter is typed `object`, boxing happens implicitly. I still need to check its signature and confirm there is no overload that picks a typed parameter. Otherwise dropping the cast could change which method is called. In the generic helper, `Convert.ChangeType` already returns `object`, so `(T)((object)...)` collapses to a direct `(T)` cast with the same unboxing and conversion.

These edits are purely about readability, so null results, exceptions from `ChangeType` and the dispose path should behave exactly as they do now. A test should pin down that an int-typed setting still gets the value from `CheckInt`. It should also confirm that the enumerator is still disposed when reading a match throws.